The Evernote user config entry is hard to read because its names mislead. The constant holding the per-user XML element name says "Task", though it names the user element. In the equality check, a local variable has the same name as its class, and the result flag uses the parameter prefix. The copy routine's local variable has an unclear name. Please give these names that say what they hold, as other config entries are getting. Behaviour must not change: the same XML element names must be written, and equality and copying must give the same results.

There are two XML start elements. `_startElement` is "Velneto-ANA-EvernoteUsers", the wrapper. `_startTaskElement` is "Velneto-ANA-User", and `WriteXMLStart` writes it when `isNewUser` is true. The word "Task" suggests the field was carried over from another entry type. Anyone reading `WriteXMLStart` has to check the string to learn that the branch writes a user element. I am renaming the field to `_startUserElement` and leaving the string value as it is, so the XML stays the same.

In `IsEqual`, the result of `a_configEntry as EvernoteUserEntry` goes into a local also called `EvernoteUserEntry`. C# allows this, but in every later line it is unclear whether `EvernoteUserEntry.Name` means the type or the instance. I am calling it `compareEntry`. The accumulator `a_ret` has the `a_` prefix the file uses for parameters (`a_configEntry`, `a_entry`, `a_anXWriter`), which suggests it came from outside, so it becomes `isEqual`. In the copy routine, `lvis_config` means nothing I can tell, and `copy` says what it is.

I am renaming and nothing more. The comparison logic stays as it is. The first check assigns the `Name` result, and later checks combine with `&&`. Each string field is compared only when both sides are non-null, and `Expires` is always compared. Fixing how the method copes with a null cast would change what it returns, so I am keeping it out of this change. The copy routine still sets the same five fields in the same order. The group entry's equality method is being cleaned up the same way, with `groupEntryCopy` becoming `groupEntryToCompare`. Other entry types probably have similar names and I still need to look at them.

Because the field is private static and the locals are local, nothing outside this class can reference the old names, so no callers need updating. Even so, I will search the project for `_startTaskElement` to be sure no reflection or partial class uses it. The file depends on the base `ConfigEntry.WriteXMLStart` taking the element string, and the value it gets does not change.

Tests should confirm that nothing visible changes. Writing with `isNewUser` true must still produce a "Velneto-ANA-User" element, and with false a "Velneto-ANA-EvernoteUsers" element. `IsEqual` should still return true for two entries with the same `Name`, `Token`, `UserId`, `NoteStoreUrl` and `Expires`, and false when any one differs. A null string field on either side should still skip that field's comparison. A copy should compare equal to its source and be a separate instance.